The billing enums now use one naming scheme: boleto status, message type, message destination, interest type, fine type, protest instruction and bank correspondent. The boleto collection service still uses the old member names in several places, including the status list, the interest-message lookup, the interest-type check and the rebate message's destination. Those places need to use the new names so the project builds again. The meaning must not change. In particular, the interest recalculation must recognise the same interest code that the message-building code writes. It also drops an import alias that nothing uses.

This part of the service recalculates a boleto's printed values. It starts from a list of statuses that are still open to recalculation: open, rejected on inclusion, sent to the bank, and under negotiation. It finds the document's interest message by type. It then checks that message's CodigoInstrucao to decide how to compute interest. A percentage code means a monthly percentage prorated by diasPorMes and applied to ValorDocumento for each day late. Otherwise, Valor is charged per day, or treated as a monthly amount when contrato.UsarTaxaJurosMensal is set. Later, a rebate message is added with a destination saying it is printed on the boleto.

The enums behind all of this have been reorganised. StatusDeBoletoEnum now has Aberto, Rejeitado and Remessa. TipoMensagemEnum has Juros, Multa, Protesto and Outras instead of the MoraJuros/JurosMensagem-style variants. DestinoMensagenEnum has Boleto and BoletoERemessa. TipoJurosPorAtrasoEnum has TaxaMensal and ValorPorDia. Every reference to a removed name breaks the build. So this file has to move to the new names, and so do the sibling partial-class files that build the juros, multa, protest, note and invoice messages.

The one mapping that needs care is the interest check. One message builder writes TaxaMensal into CodigoInstrucao when the contract uses a monthly rate, and ValorPorDia otherwise; the other builder writes the reverse. The branch that applies the prorated-percentage formula therefore has to compare against TaxaMensal. Picking any other member would silently send every message into the Valor branches. I also look up the interest message by TipoMensagemEnum.Juros, because that is now the type the builders assign. If the lookup used a different type, mensagemJuros would come back null and interest would not be recalculated. For the statuses, I map open to Aberto, rejected on inclusion to Rejeitado and sent to bank to Remessa. EmNegociacao keeps its name. The rebate message goes to Boleto, matching the old "printed below the body" intent. Separately, the parceiroReadOnly alias has no users, so I drop it.

One risk is persisted data. Codes are stored as strings of the enum's integer value, through To<int>().ToString(). If the renamed members also carry different numeric values, messages saved earlier will be read against the new values. That still needs a look in the enum definitions and in any stored documents.

Tests should cover the following. A document whose interest message has CodigoInstrucao equal to TaxaMensal gets the prorated percentage result. One with ValorPorDia on a daily-rate contract gets Valor times the days late. A monthly-rate contract whose interest message has ValorPorDia falls into the Valor-as-monthly branch, for example 60.00 over 10 days giving 20.00. The status filter accepts Aberto, Rejeitado, Remessa and EmNegociacao. The rebate message is created with DestinoMensagenEnum.Boleto and TipoMensagemEnum.Abatimento.